Several GeometryHelper methods used by the chart code have unreadable names such as m_r and m_d. Call sites like the line-clipping step in chart rendering are hard to read and review. These helpers should have descriptive names, with no change in behavior.

In the clipping loop, each data point segment's path comes from Builder.GetPath(0). The code passes it to GeometryHelper.m_r with clipRect.Top, clipRect.Bottom and smoothLine, and gets back a list of index and FreeFormPath tuples. It then builds a FreeFormBuilder for each tuple. Nothing about m_r tells a reader that it clips a path against a vertical band. The same goes for m_d, which the pie label code calls with a center, a radius and an external point. I'm renaming rather than wrapping, because a wrapper would leave the opaque names in place and double the surface.

The work is a pure rename. m_r becomes ClipPath and m_d becomes GetTangentPoints. The signatures and argument order stay the same, including the out-parameter order, which differs between the two pie call sites. I still need to find every other caller in the project, and any reflection or string-based references, so the build stays clean. Existing chart rendering tests should pass unchanged. A quick check that smooth and straight lines still clip the same is enough.